The confirmation dialog for restoring or excluding a detected threat is hard to read. The local flag that picks between its two modes is named `eliminar` ("delete"). The dialog never deletes anything. That mode is about adding an exclusion, so anyone reading the code could think the dialog removes files. The class also spells out its base type in full even though `System.Windows` is already imported. I want the code tidied so the naming matches what the dialog actually does. The user-visible texts and behaviour must stay exactly as they are.

The constructor of `ConfirmarAmenazaDialog` takes a `ModoConfirmacion` and sets a bool to `modo == ModoConfirmacion.Excluir`. That bool chooses five strings in the dialog: the window `Title`, `TextoTitulo`, the label of `BotonRestaurar`, `TextoAviso` and `TextoCasilla`. The problem is the bool's name, `eliminar`. It suggests a deletion path, but the texts it selects all talk about excluding ("Vas a excluir una amenaza detectada", "Excluir"). The mismatch misleads anyone who later maintains this dialog, for example someone adding a third mode or auditing what "delete" does here.

My fix is to rename the local to `excluir` so it mirrors the enum member it comes from. I'm not replacing the bool with a switch on `modo`, and I'm not renaming `BotonRestaurar`. There are only two modes, the ternaries read fine, and the button name is tied to the XAML markup, so renaming it would mean touching another file for little gain. The rename is purely local. Every use sits inside this constructor, so nothing outside it changes. While I'm in the file I'll also shorten `System.Windows.Window` to `Window`, since `using System.Windows;` is already present. I still need to check that no other `Window` type is imported in a way that would make the short name ambiguous. The partial class declaration in the generated XAML code-behind should agree, because the base type is unchanged.

Behaviour must stay identical. Both branches of each conditional stay the same, and the non-`Excluir` default (`Restaurar`) still yields the restore texts. A quick test should construct the dialog in each mode and assert the `Title`, the button content and the checkbox text. In `Excluir` mode the button should read "Excluir"; in `Restaurar` mode it should read "Restaurar". That pins down that the condition kept its polarity through the rename.